TSAClient.GetTimeStampToken can hang forever when it is called from a thread that has a Windows Forms synchronization context, such as a program's thread that has already created a DigitalSigner and so has shown the licence box. The tests only avoid this by turning off WinForms context auto-install for the whole test process, which hides the hang rather than fixing it. Separately, cancelling certificate selection in DigitalSigner.Sign(data, selector) should fail with a clear DigitalSignatureException instead of passing a null certificate onward.

TSAClient starts the request with BeginGetRequestStream and then blocks on responseEvent.WaitOne until the callbacks finish. Under Mono, HttpWebRequest posts those callbacks to the current SynchronizationContext. On a thread with a WindowsFormsSynchronizationContext, the posted callback waits for a message loop that the blocked thread never pumps, so the call deadlocks. The test helper LicenceBox hides this by setting WindowsFormsSynchronizationContext.AutoInstall to false in a static constructor. That protects the tests but not real callers. I can't make callers change their threads, so I clear the current context only around BeginGetRequestStream and restore it in a finally block. The callbacks then run on the pool, and the caller's context is left as it was. I drop the AutoInstall workaround so the tests run under realistic conditions.

For the test, I keep the existing single-token check and add a background thread that first creates a DigitalSigner under LicenceBox.Dismiss, so it picks up the WinForms context, and then requests a token 50 times. Repeating the call guards against a race that only sometimes hangs. The main thread joins with a 30-second limit and asserts that the join succeeded and that no exception was captured, so a hang shows up as a failure instead of a stuck run.

For cancellation, Sign(data, selector) currently forwards whatever Select returns, including null. I check for null and throw DigitalSignatureException with -2147483544. CancelGivesNull then also asserts that this code comes back, through the Code helper, when the selector dialog is cancelled during Sign. I should still check whether other callers of Sign with a selector rely on the old behaviour.